The project no longer compiles because the player camera still refers to the third-person view component by a class name that no longer matches the real type. The camera needs to use the component's current name everywhere it touches it. Otherwise the build stays broken, the camera cannot attach its third-person view at startup, and the cheat model and ghost toggles that depend on it cannot be used.

Right now PPRHD_player_camera refers to the third-person view type in three places. The private _thirdPerson field is declared with the PPRHD_-prefixed type. The public ThirdPerson property returns it. During setup the component is created with gameObject.AddComponent and then .Inject(DiContainer), also using the old type. The type is now called MELDEVO_ThirdPersonView, so all three references fail to resolve. The fix is to point them at the current name and leave the behaviour alone. I could keep the old name alive with a thin subclass or an alias, but that would leave two names for one component, while the rest of the codebase is being settled on one prefix per type.

The same type is used outside the camera too. PPRHD_player_locomotion_rb.CheatGhost reads CheatModel from it. The cheats IMGUI menu reads and writes CheatModel in DrawModelCheats, SetCheatModel and ToggleGhost. All of these must switch to MELDEVO_ThirdPersonView together, or the build stays broken. Other renames in the same pass, such as the status effect manager and stuck clips, need the same treatment. Since the camera adds the component at runtime, no scene reference breaks here, but any prefab that serialises the component probably still needs a check. A test should confirm that the project compiles, that ThirdPerson is non-null after camera setup, and that toggling the ghost cheat round-trips CheatModel between Ghost and None.